Removing a point of interest from the map leaves stale entries behind. If the POIs list holds another instance with the same GUID as the one being removed, that entry survives. Removal should clear every POIs entry sharing the GUID, so duplicates cannot build up.

Right now TryRemovePOI checks whether any entry in MainViewModel.Current.POIs has the same GUID as the given poi. If one does, it calls Remove(poi). Remove goes by the collection's equality, which here probably means reference equality, so only that exact instance is dropped. A different object carrying the same GUID stays in the list. The calling method further down already works around this: its comment says another instance can remain, and it relies on a GUID check to guard the add. That is fragile, and the list can still end up with two entries for one GUID.

I'll collect every entry whose GUID matches into a separate list with ToList, then remove each one. Materializing first avoids changing the collection while I enumerate it. I'll also update the caller's comment to describe the new behavior. A test should put two distinct instances with the same GUID in POIs, call TryRemovePOI, and check that neither remains. A second test should confirm that entries with other GUIDs are left alone.